Callers of NX_FindClosest have to declare and seed an index variable and pass it by reference, even though the method only hands back the index of the closest time sample. The index should be a plain result, so outside programs and tests can call it directly without placeholder values.

Right now NX_FindClosest takes its index by ref. Every caller, such as the paddle-region loop that looks up idxEvent_Region_Start and idxEvent_Region_End in time_RAW, first sets the variable to a dummy value like -1 or 0. The lookup then overwrites it. The seed carries no meaning, yet a caller from outside the session class gets a compiler error if it forgets one. I am switching the parameter to out so the signature says the index is purely an output. Separately, the file header still pulls in Excel interop and NXDataBase usings, and I am dropping those too.

With out, the compiler requires NX_FindClosest to assign the index on every path. I need to check the body for early returns, for example an empty or null time array or a target outside the array's range, and make sure each of these sets a defined index. Every ref call site in the project has to become out. The existing -1 and 0 initialisers become redundant but do no harm.

A test should pin down the index returned for a time exactly on a sample, between two samples, before the first sample and after the last.